After adding or removing roles on the assign-roles form, the next action, such as selecting roles by users or removing and re-adding a role, can still work from stale answers cached from before the change, unless the user re-runs Get Users and Roles first. The next action should reflect the roles just added or removed, so admins don't act on outdated assignments.

Today the add, remove and MakeLike paths clear RUHierarchy once the work is done, which drops the hierarchy's cached user and role data. The service handle probably keeps its own cache of request answers, and nothing clears that. So a follow-up request can be served from that cache and not reach the server. Selecting roles by users, or removing and re-adding a role straight after an add, can then act on the old assignments. I'll call _svcHandle.InvalidateCache() next to each RUHierarchy.Clear() in those three places and update the comment there to say both caches get dropped. That keeps the rule that only topLevel calls do the clearing and that MakeLike clears once at the end, rather than invalidating inside each nested add or remove.

The test adds Marketing Professional to Gina Sales and clicks select-by-users, expecting both her roles to be selected. It then removes that role and checks her roles on the server, and finally re-adds it and checks again. No GetUsersRoles call is made between these steps, because needing one is exactly the stale behaviour.